Some local names in the daily task controller are misleading. In `ChoiceTask` the list is called `tKillTasks`, though it collects tasks of whatever type is requested. The restore loop calls each saved task entry `id`, though it is an object that carries `m_TaskID`. Rename both so readers aren't misled, with no change in behaviour.

`ChoiceTask` loops over the `DailyTaskDB` rows and adds each id whose type equals `randomType` to a list named `tKillTasks`. It then picks a random element with `Random.Range(0, tKillTasks.Count)` and passes it to `SetData` and `AddDailyTaskList`. Nothing limits that list to kill tasks, so the name probably dates from when only one type existed. I'll call it `tTypeTasks`. In the restore loop over `m_Cells`, the element taken from `tTasks[i]` is named `id`, but the code reads `id.m_TaskID`, so it is really a task entry. I'll call it `tTask`.

This is only a rename of locals, so I'm leaving the logic alone. That includes the two assumptions the comments already note. The saved list must be at least as long as the cells, and at least one row of the requested type must exist, or indexing fails. Fixing those belongs in a separate change. No other file needs touching, since these names are local. A test should show that the cells fill with the same task IDs as before, and that `ChoiceTask` still picks only tasks of the requested type.